Several tests in this test class repeat the same five-line setup: registering the game scenes, building the persistent objects, loading the "Heroes" scene the way the menus do, stepping the player loop once, and switching off the ScarletSpawner so only mobs a test brings appear. The copies already differ slightly (one has a comment, one doesn't). They could drift further, and new tests would have to copy them again. I want one shared, clearly described way to get this quiet Heroes scene, used by the existing tests that need it.

Today WorldEaterArenaTentaclesAndMinionsHurtTheHero and EveryLoyaltyCallsItsNpcAndTheVampireAndBlacksmithMissionsRun each call GameScenes.Register and GameScenes.BuildPersistent, then SceneManager.LoadScene("Heroes"), then PlayerLoop.Step(0.02f), then deactivate ScarletSpawner.Instance's game object. Only the first one notes why the spawner goes off. The sequences match in substance, so this is plain duplication, and the intent sits in a trailing comment on one copy.

I'll add a small static helper in the test class, next to the existing Spawn helper, and give it one comment saying what it produces: the start's gameplay scene as the menus load it, with the spawner off. A base-class setup or fixture would be heavier, and it would force the scene on tests that don't want it. Not every test in the class loads Heroes (the night test, for one, probably doesn't), so an explicit call per test keeps that opt-in.

Order matters and stays as it is. The single Step must run before the spawner lookup so the loaded scene's objects exist and ScarletSpawner.Instance is set. Each test's own PlayerLoop.Run afterwards stays in the test, because the durations differ (1f and 0.5f), and so does World.Errors(), which is called before setup. No behaviour changes. Other tests in the file that do the same setup need a look and could use the helper too. The check is simply that both tests pass exactly as they did before.